Each themed dialog repeats the same block of colour assignments: border, dialog back and fore colours, and the main theme colours on its buttons. The dialogs should share one way of applying the theme, so that they stay consistent and a change to dialog colouring happens in a single place.

Right now every dialog constructor sets BorderColor, BackColor and ForeColor from the current Theme and then copies theme.ForeColor and theme.BackColor onto each of its plainly styled buttons by hand. In this info dialog the border takes theme.Messages[ErrorLevel.Info].BackColor and okButton gets the main colours. The other dialogs do the same with a different border and different buttons, so they can already drift apart: some set BackColor first and some ForeColor first. I plan a protected helper on the shared bordered form base class. It takes the theme, the border colour and a params array of buttons. Each dialog then passes only what varies.

The border has to stay a parameter, because some dialogs use DialogBorderColor and others use a message-level colour. Buttons with their own styling must not be passed in, such as the stop button in the idle dialog that uses error colours, and they keep their own assignments. The title label colouring stays in each dialog. A test should check that the border, the body colours and every passed button match the theme.